A stock transfer whose source and destination are the same warehouse should leave that warehouse's stock exactly as it was. This covers a store allocation request confirmed into the warehouse it came from, and a warehouse-to-warehouse allocation whose out and in warehouse are the same. Today such documents can probably still alter the stock figure after they are audited and confirmed. Since nothing physically moves, the recorded quantity should not move either, or stock reports drift.

The shared Move(MySqlSession, id, from, to) helper takes a document's line quantities out of one warehouse and puts them into another. It first runs an insert ignore into tbl_stocksdetail so that both warehouses have a stock row for each product, then applies the quantities. Nothing in it checks whether from and to are the same storage_id. When they are, the outcome depends on how the later statements treat one row that is both the source and the target, and it probably does not net to zero. I expect the store allocation confirmation and the warehouse allocate confirmation both reach Move, but I still need to check that each path goes through it.

The fix I prefer is to return early from Move when from == to, and to say so in its summary. A transfer within one warehouse is then a no-op at the single point where stock changes, instead of being rejected in each business layer. That keeps such documents valid: they can still be saved, audited and confirmed. Returning before the insert ignore also means no empty stock rows get created. The test should build one warehouse holding 100 of P001. It should confirm an apply-allocation request of 12 into the same store, then save, audit and confirm a warehouse allocation of 30 with the same store as both outStorage_id and inStorage_id. Each step should succeed, and Stock(store) should still read 100 after both.